The HW8 speed-sensor MPU override in the Zalmevan2 profile still uses the old enum member names for sensor type, supply select, units and check method. These names no longer match the regenerated device enums. The override should use the current values so that the module builds and the device receives a consistent MPU configuration.

Right now GetMPUValues sets s.Type to SensorType.MPUMagneticPickup and returns a tuple with SensorSupplySelect.UV0000mV, SensorUnits.HZ and CheckMethod.NONE. The other members of the tuple are the mpu.SensingCurrent value and the constants 0.025f, 8 and 0.005f. The enum vocabulary has been renamed across the related files. SensorInputViewModel now defaults the check method to CheckMethod.WINDOW_INSIDE and forces the second voltage range to CheckMethod.OFF, and another HW8 override now uses MAGNETIC_INT_SUPPLY, CURRENT and NO_UNIT. The old names here probably no longer exist, so this file fails to compile.

I'm mapping the values to SensorType.MAGNETIC, SensorSupplySelect.DISABLED, SensorUnits.NO_UNIT and CheckMethod.OFF. These match the intent of the old values: no supply, no active range check, and the plain magnetic type instead of the internal-supply variant. I'm keeping the sensing current and the numeric limits as they are. A test should check that GetMPUValues sets the sensor type and returns exactly these enum values alongside the unchanged numbers.